Uncompressed DDS images come out with a wrong row stride. The top-level image info never gets a stride at all, and every mip level's stride is worked out as if the data were DXT blocks, even when the compression type is None. Anything that walks the pixels row by row, such as decoding an uncompressed DDS level to RGBA, then reads the wrong bytes. Uncompressed images and each of their mip levels should report the real row length in bytes. Compressed images should behave exactly as they do now.

For uncompressed data the loader sets numberOfBytes to Width * Height * (BitCount / 8) and checks that the byte count agrees with HasAlpha. It never fills imageInfo.Stride. In the mip loop, mipInfo.Stride is always Max(1, width / DxtBlockSizeInPixel) * dxtBlockSizeInByte. That is correct for DXT and ATC blocks, but for None it gives a number unrelated to the pixel rows. The cause is plain: the stride code assumes block compression everywhere.

I'll set imageInfo.Stride to Width * (BitCount / 8) in the uncompressed branch, next to the byte count it mirrors. In the mip loop I'll branch on CompressionType == DxtCompressionType.None: uncompressed levels use width * (BitCount / 8), and every other format keeps the block formula. I'm branching on the compression type rather than forcing the block constants to fit raw pixels, because a row of 3- or 4-byte pixels has nothing to do with the 4-pixel block width. Only 3 or 4 bytes per pixel pass the existing check, so BitCount / 8 is exact.

How many bytes each uncompressed level holds still needs a careful look. It is currently derived from the block count times MinimumMipmapByteSize, and the offsets of all following levels are built from that sum. I want to check it before trusting offsets for None images with mipmaps.

A test should load an uncompressed RGBA image and check that the top Stride is Width * 4 and that a half-width level reports half that. A 24-bit image should give Width * 3. A DXT1 image should keep its block-based strides unchanged.